The icon-key helpers for Ajax items are hard to read and easy to break. Their state parameter is called `messageId` even though it holds an `AjaxState`. The hub and device variants also embed the item-type digit as bare literals (1 and 3) instead of taking it from the `AjaxItemType` enum. Please make these helpers say what they mean, so the hub and device keys stay in step with the item types. Every GUID they produce today must stay exactly the same.

Right now `GetIconKey`, `GetHubIconKey` and `GetDeviceIconKey` each take an `AjaxState` named `messageId`. Each builds a GUID string from `GUID_AB`, `GUID_C_ICONS`, a source digit, and zero-padded two-digit numbers. `GetIconKey` casts its `AjaxItemType` source. The hub and device versions write `(int)1` and `(int)3` directly. Those literals carry no meaning at the call site, and nothing ties them to the enum that `GetIconKey` uses for the same position. The old parameter name is also misleading. The same cleanup is happening in the state manager's `GetGuidId` and `GetSourceKinds` and in the event range check.

I'll rename the parameter to `state` and replace the literals with `(int)AjaxItemType.Hub` and `(int)AjaxItemType.Device`. I could have added dedicated constants for the digits, but the enum already names these item types. Using it keeps one source of truth for the number, whichever helper builds the key. The change is only safe if `AjaxItemType.Hub` really equals 1 and `AjaxItemType.Device` equals 3. I still need to confirm that in the enum, because otherwise the persisted icon keys would silently shift. The format strings and "00" padding stay as they are.

A test should pin the exact GUID that `GetHubIconKey` and `GetDeviceIconKey` return for a few state and subtype/kind combinations. It should compare against the strings the literal-based code produces, and also confirm that `GetIconKey` output is unchanged. Since the parameter name is the only public-facing change, callers that pass `messageId:` by name would need updating. That probably affects few places, but I should search for it.